When a goods-out document is saved and some lines ask for more than the warehouse holds, the save reports a stock shortage but has already deducted stock for lines processed in the loop. A rejected save should leave every store quantity unchanged, so stock isn't silently drained.

Today the loop over wGoodsOutDetail does two things per line. It calls compareStoreNumAndOut, which adds an entry to listerr when the out quantity exceeds stock. It then calls GoodsOut right away, which deducts from wGoodsOut.OutWarehouseCode. Only after the loop does the code check listerr.Count > 0 and take the error branch. So the deduction is not tied to validation passing. Every line the loop reaches is applied, including lines before the failing one, and it happens even when the whole document ends up rejected.

The fix is to check everything first and apply afterwards. The first loop only runs compareStoreNumAndOut. The GoodsOut calls move into their own loop inside the else branch, ahead of the existing wUnitAccount handling. I am not wrapping this in a transaction because a two-pass split fixes the ordering with less change. A test should save an out document whose second line exceeds stock and assert that the first line's store quantity is unchanged. A valid document should still deduct every line.